At startup, the menu always shows the PSA message and the call-to-action screen, even when the player has already acknowledged the PSA or has already seen the call-to-action enough times. These screens should only appear when the stored engine state says they are still needed.

Right now nextStartupState only looks at the per-session bits in m_startupStatesDone. If STARTUP_DONE_PSA_MESSAGE isn't set, it transitions to STATE_PSA_MESSAGE, and likewise for STARTUP_DONE_CALLTOACTION. The engine already keeps persistent state for both screens. getPSADone returns s_rmsPSADone, and shouldShowCallToAction returns true while s_rmsNumTimesCallToActionShown is below 3. Both methods are private, though, so the menu can't use them. I'll make them public on the engine and add them to the two conditions.

I'm keeping the session bits in the condition instead of replacing them with the engine checks. That way a screen still can't come up twice in one startup. If the engine says a screen is unnecessary, the else-if chain simply falls through to the next state. The thing that most needs a look is whether the call-to-action count is incremented after the screen is shown; otherwise this gate never closes. Tests should cover a PSA-done player skipping straight past the PSA. They should also cover the fourth launch skipping the call-to-action, while a fresh profile still sees both.